The inventory progress report for failed iron has two problems. First, if a tenant's theme has no template matching the requested id and none flagged as default, generating the report crashes while building the header and footer logos. It should still produce a report, just without logos. Second, when an item has passed visual, UT, DA and pressure testing but then fails final inspection, that failure is not reported properly. The row should show the earlier stages as passed, the final stage as failed, and the comments from the failed final inspection, so users can see why the item was rejected.

The report builder picks `selectedTemplate` from `theme.ReportTemplate`. It uses the matching `reportTemplateId` when one is given, and otherwise the entry with `DefaultTemplate == true`. `FirstOrDefault` can return null, and the existing comment even admits that the logo lookups then throw. `HeaderImage` and `FooterImage` dereference `selectedTemplate.ReportHeaderLogo` and `ReportFooterLogo` directly. I want a missing template to mean "no logos" and not an exception. The simplest fix is to make each image null when `selectedTemplate` is null. Throwing a clearer error would still block the report, and falling back to an arbitrary template would show logos the tenant never chose. I'll update the comment to match. The logo objects on an existing template could also be null, and that case still needs a look. The report layout should also be checked to make sure it tolerates null image URLs.

For each item, the per-form status comes from an else-if chain. Earlier branches cover missing forms, such as `pressureTestForm == null`, which nulls out PT and final through `SetFormStatusNull`. Next comes `finalInspectionForm == null`. A final inspection that exists with `FormStatus.Fail` probably lands in some later, more general branch that does not attach its comments or mark the earlier stages correctly. I'll add a branch right after the pressure-test-null case and before the final-null case. It sets VI, UT, DA and PT to `FormStatus.Pass`, sets Final to `FormStatus.Fail`, and fills `CommentsFromFails` from `GetComments(finalInspectionForm.FormSections)`, the same way other failure rows collect comments.

Order matters. Because the new branch runs before the `finalInspectionForm == null` check, it must test for null itself. Because it runs after the earlier failure and missing-form branches, reaching it implies the previous stages are present and did not fail. That is why marking them as Pass is justified and doesn't need re-checking. I should confirm this holds for every earlier branch in the chain. Like its siblings, the row still has to be added to `inventoryProgressSpecificFormList`.

Tests should cover a theme with no matching and no default template, checking that the report builds with null header and footer images. They should also cover an item whose forms all pass except a failed final inspection, checking the four Pass values, the Fail on Final, and the comments. A missing final inspection should keep its existing behaviour.